The async DAL wrappers for future live events, the Toto list and the Toto bets list do not build cleanly against the current manager. They call conversion handlers under names that no longer match. They also import SportEvent as if it were a namespace. I want each wrapper to fetch through the source, hand the reply to the right parsing handler and return that handler's typed result. This matters because callers await these methods for real data. They must not hit a build break or get a task that completes without the parsed reply.

Each wrapper here follows the same two steps. It awaits the matching task on `_me.src`, such as `GetFutureLiveEventsTask`, `GetTotoListTask` or `GetTotoBetsListTask`, to get an `ApiCallCompletedEventArgs`. It then awaits a method on `_me` that turns those args into the `BLBetsManager` completed-args type. The source calls are fine. The handler calls are the problem: they use `_me.GetFutureLiveEvents`, `_me.GetTotoList` and `_me.GetTotoBetsList`. On the manager, the conversion now seems to live in `FutureLiveEventsNotificationHandler`, `GetTotoListAsync` and `CorrectTotoListHandlerAsync`. The DAL `BetsManager` becoming partial, with its socket stubs that returned null now forwarding to methods of this manager, points the same way. I still need to confirm that each of those signatures accepts `ApiCallCompletedEventArgs`.

I keep the two-step shape and only repoint the calls. Folding the conversion into the source layer would touch far more code for no gain. The Toto bets list keeps returning `GetTotoListCompletedEventArgs` but goes through the correcting handler. That matches its doc comment's point that the conversion differs from `GetTotoList`, so the comment must name the new handler. The `using Core.BL.SportEvent;` line probably refers to a type, not a namespace, so it becomes `using static`. I need to check that this doesn't make any member names ambiguous.

Tests should pin down four things. Each wrapper passes the token and its parameters unchanged to the source. It returns the handler's result rather than null. The Toto bets path goes through the correcting handler. A cancelled token surfaces from the source task and is not swallowed.